The report builder's chat code in VDMMain contains several helpers for focusing the chat composer, asking what to correct after a rejected query, and showing or hiding the "save query as useful knowledge" feedback. These helpers now appear to be leftovers. They duplicate paths that go through other routines, and they swallow every error silently. The class should keep only the chat-feedback and focus-restore routines that are actually used, so the partial class is easier to read and maintain. Behaviour visible to users must not change.

This part of VDMMain has four small wrappers around AiChatWebViewEnhancements that each return early when builderAiChat is Nothing and ignore any exception. FocusBuilderChatComposerAsync focuses the composer. PromptForReportBuilderRejectedQueryCorrection posts "What should be corrected?" as an assistant message and then focuses the composer. ShowReportBuilderSuccessfulQueryFeedback calls SetReportBuilderSuccessfulQueryFeedbackAsync with fixed arguments, and HideReportBuilderSuccessfulQueryFeedback calls it with False plus its own status and animation parameters. The hide wrapper turns a Nothing status into "". Beside them are SetReportBuilderSuccessfulQueryFeedbackVisibilityAsync, which takes visible, statusText and animationMode directly, and QueueBuilderChatComposerFocusRestore, which delays focus through RestoreBuilderChatComposerFocusAsync(250). The parameterised function and the queued restore cover what the show/hide and focus wrappers do, so I believe the wrappers are dead or redundant.

I'm deleting the wrappers rather than rewriting them to forward to the general function. Keeping them would leave two ways to change feedback visibility and two ways to focus the composer, and the Async Sub forms can't be awaited by callers anyway.

Two of these are Public: FocusBuilderChatComposerAsync and PromptForReportBuilderRejectedQueryCorrection. Before removing them I need to search the whole solution for callers, including other partial files of VDMMain, forms and any late-bound or script-facing use. The same search applies to the private show/hide routines inside the partial class. If the rejected-query prompt is still needed somewhere, that caller has to post its message itself. Any remaining hide calls must move to SetReportBuilderSuccessfulQueryFeedbackVisibilityAsync, passing an empty string where Nothing was used, so the status text stays the same. Tests should confirm the build succeeds, that the feedback bar still shows and hides with the same text and animation, and that the composer still regains focus after the delayed restore.